The column-type dropdown in the Import Files dialog offers the wrong set of choices. It lists Time, GPS Time, Elevation, Longitude, Latitude, Altitude, Distance and User Data. The importer actually needs each column classified as a profile location (Left, Center, Right), a coordinate (Longitude, Latitude), an event marker, a non-profile column, or an unknown location. When the column count changes, the columns are also reset to User Data rather than to an unclassified state. Users should see the classifications the import really uses, and freshly reset columns should start out as unknown.

Right now LoadColumnTypes fills ddColumnType with eight entries from eImportColumnType, each labelled through ImportColumnType.ToString: Time, GPSTime, Elevation, Longitude, Latitude, Altitude, Distance and UserData. In the routine that syncs aParams.ColumnLocations with the file, a mismatch between lnColumnCount and ColumnLocations.Count clears the list and fills it with UserData, one entry per column from 1 to lnColumnCount. Those members describe a GPS-style data log. This dialog is about profile channels, and the parameter is even called ColumnLocations. Related controls elsewhere in the project already work in terms of Left, Center and Right channels, so the column choices here should follow the same model.

The fix is to rebuild the list in place and keep the ListItem(Of eImportColumnType) pattern. The new order is Left, Center and Right, then Longitude and Latitude (unchanged), then EventMarker, NotAProfile and UnknownLocation, which gives eight entries again. I could have kept UserData as a catch-all default. It doesn't describe a location, though, and an explicit UnknownLocation says "not yet classified" more honestly. So the reset loop should fill with UnknownLocation. That way a user who changes files gets columns that are clearly unassigned and not quietly tagged as data.

This depends on eImportColumnType defining Left, Center, Right, EventMarker, NotAProfile and UnknownLocation, and on ImportColumnType.ToString having display text for each of them. Both still need a check. Saved import parameters are a concern too. If ColumnLocations is persisted as enum values, older saved settings may hold numbers that now mean something else or no longer exist, so the load path and any defaults in LoadParams probably need a look. The same goes for any code that matches on the old members, such as the actual import logic, which has to understand the new classifications.

A test should confirm that the dropdown contains exactly these eight types in this order, each with the expected label. It should also confirm that when lnColumnCount differs from the stored count, ColumnLocations ends up with lnColumnCount entries, all set to UnknownLocation. Finally, when the counts already match, the existing assignments should be left alone.